When loading the player's data on Android fails, the game doesn't recover properly. A getPlayerData error or empty result only flags a login failure, and a CH_GetUserScore error is just logged. The game should leave its loading state and tell its listeners that the data load failed, so the UI can react instead of hanging.

Right now the getPlayerData callback has two failure paths: an error string and a null object. Both log the problem, set FBButtonListener.loginFail, and return. The CH_GetUserScore error branch only logs. In none of these cases is b_LoadingUserData cleared, so the add-on probably stays in its loading state for good. Nothing else in the scene learns that loading stopped. Setting a static flag on one listener class couples this code to that class. It also isn't really a login failure, because the user is already logged in by this point.

I'll handle all three failure paths the same way. Each one resets b_LoadingUserData to false and calls gameObject.BroadcastMessage("DataLoadFAIL"). Any component on this object or its children can then react. BroadcastMessage requires a receiver by default, so it isn't harmless if nobody handles the message yet. Still, I need to check which components should implement DataLoadFAIL, and whether something that used to watch loginFail now misses the failure. A test should force each failure path and check that the loading flag ends up false and that DataLoadFAIL is received exactly once.